The butter production machine (MaySXBoScript) loses progress on its queue. Adding a new order while an item is cooking restarts the timer for the running item. When an item finishes, the next queued item's timer starts from "now" instead of from when the previous one finished, so after the player is away only one item completes instead of the whole queue. After loading a save with an item in progress, the machine also does not count as running. Queued items should finish back to back based on real elapsed time, and queuing an order should never reset current work.

Today timeBg marks when the current item (idRun) started, and timesx[idRun] is how long it takes. The problem is that timeBg is written in too many places. Every ordering branch (the ones that deduct ingredients and decrement MainCameraScript.Instance.SLK2 by 1, 2 or 3) sets timeBg to the current UTC seconds, even when the machine is already busy. So queuing anything restarts the running job. The completion path has the same flaw. When idWait[0] >= 0, it promotes the next item and stamps timeBg with "now". That throws away any time past the moment the previous item actually finished.

The completion fix is to chain start times. The next item begins exactly when the previous one ended, which is timeBg + timesx[idRun]. I cap that with Math.Min against the current time so a start time can never be in the future. Order matters here: I compute this before reassigning idRun, because timesx must be indexed by the item that just finished, not the one being promoted. Once this is in place, a player who has been away long enough gets the whole queue drained in one pass, because each step advances by its own duration. I prefer this to special offline catch-up code, since the existing completion logic already handles it. The other machines in this set (bánh mì, bắp rang, đường) get the same treatment, so their behaviour stays consistent.

For the ordering branches, I simply stop touching timeBg. An order that lands in the wait queue should not affect the running item. The remaining case is an idle machine: when an order starts it via the !isFull && !isRun branch, its start time still has to be set. I need to check that this path (or whatever starts idRun) still stamps timeBg. Otherwise a newly started item would inherit a stale value and finish instantly.

The load path has a related gap. When the saved state has idRun set, the code turns on the animator's "isRun" but leaves the isRun field false. The next order then sees !isRun and treats the machine as idle, restarting the animation and state for an item that is already running. Setting isRun = true alongside the animator keeps the field and the animation in agreement after a reload.

A test should cover four things. Queuing an order mid-production leaves the remaining time unchanged. With three items queued and enough elapsed time, all of them complete in sequence, and the last one's start equals the first item's start plus the sum of the earlier durations, not the check time. If the elapsed time is shorter than the chain, the running item's start is capped at now. Finally, after loading a save with an active item, placing a new order does not reset the running item.